When a rectangle is dragged from the tool box onto a visualization in the visual editor, any text typed into its Text property afterwards does not reach the project's global text list. Dropped elements should belong to the visualization they land in, so their texts are collected for translation like all other texts.

In the drop handler, the editor builds a unique name from the tool box item's type name, gets a creator from the element creator factory, calls CreateVisualElement, and then places the element at the drop point. The new element is never told which object owns it. That means later property edits probably have no owning object from which to find the project's global text list, so the text goes nowhere. The editor already holds _objectGuid for the visualization it edits. Setting elem.OwningObjectGuid to that value right after creation, before positioning and insertion, gives the element its owner from the start. I prefer this to patching the lookup in the text-setting path, because the real fault is an element with no owner, not the lookup itself.

I still need to check whether other creation paths, such as paste or duplicate, also leave the owner unset. A test should drop the tool box item at a point on the editor and open the element properties view. It should set Text to "Motor" and then assert that some IGlobalTextListObject in the project reports ContainsText("Motor", 1, ...).